The car driving script in Update and in the move-back branch of CarDrive carries extra locals whose names are confusing. There is a throwaway copy of the end point, and a `_mVStart` local that mimics the member-field prefix style. I want this tidied for readability, with no change in behaviour.

Every frame, Update copies mt_endPoint.position into a local called endpoint. It passes that local straight into Vector3.Distance to set _startDist, and the local is used nowhere else. Further down, when the car is moving back and is closer to the end point than _startDist, it copies mv_startPoint into `_mVStart`. It flattens that copy's y to the car's current height, looks at it, and translates forward. The name `_mVStart` is awkward: it looks like a member field with the mv_ prefix, but it is a plain local.

I will inline the end point position into the Distance call. I will rename the local to `_startPoint`, which says what it holds: the start point at the car's own height. The y-flattening on the copy stays, so mv_startPoint itself is never changed, and LookAt and Translate keep their order. Behaviour stays identical, so no test changes are needed. At most, a check that the car still turns back toward the start on the horizontal plane.